In the detail of a delivery note (BL), and likewise of an order (BC), lines whose shipper purchase price (PA exp.) is 0 show a cost of 0 and a margin of 0. That happens whenever there is no shipper. The line and the note are then reported as having no margin at all, which is misleading.

When PA exp. is 0, the cost and the margin should fall back to the plain purchase price (PA). The margin then reads as PV remisé / PA, at line level and in the note's overall margin.

The FillGrid query for the delivery detail builds three shipper-based columns from ll.PAExp. The first is ll.quantite * ll.PAExp as the line cost. The second is ll.PAExp itself. The third is a margin, which the CASE forces to 0 when PAExp = 0 and otherwise computes as the discounted PV (ll.PV * (1 - l.remise / 100)) divided by PAExp. A line with no shipper stores PAExp as 0, so it gets a cost of 0 and a margin of 0. The global margin label is probably computed from these grid columns, so the whole note also looks marginless.

The fix is to use an effective cost, COALESCE(NULLIF(ll.PAExp, 0), ll.PA), everywhere PAExp feeds those three columns. NULLIF turns the 0 sentinel into NULL, and COALESCE then falls back to PA. I keep the zero-guard in the CASE, now tested on the effective cost, so a line with both prices at 0 still yields 0 instead of a division error. The PA columns, the discounted sale amounts and the stock columns stay as they are. I update the summary comment to say the cost falls back to PA when PA exp. is 0.

The order detail (frmDetailBaseBC) has the same pattern on lc.prixAchatExpediteur and needs the same fallback to lc.prixAchat. The test should pin the user-visible result: a BC whose lines have no shipper price and a PV of 25. It should check that the first row's margin cell and lblMargeGlobale show PV / PA, both in consultation and in saisie mode.